Filtering records by a date in Mtime returns wrong results. Records from that date itself are missing, and the "or" clause pulls in unrelated rows that ignore the other filters. The filter should return exactly the records whose Mtime falls within that one day.

Right now, when model.Mtime is set, I append "and Mtime > time" followed by "or Mtime = time+1 day". This has two problems. Because of operator precedence, the bare "or" splits the whole WHERE clause. Any row stamped exactly at midnight of the next day matches no matter what the earlier conditions say. Also, the strict ">" with a parsed date (probably midnight) drops rows at exactly the start of the day, and the equality on the next day makes no sense for a day window.

I'll turn it into a half-open range, Mtime >= time and Mtime < time+1 day, and wrap it in parentheses so it stays scoped to its own clause. That keeps the strftime string-comparison style the code already uses, and the later StartDate clause is left alone. A test should check that a row at 00:00:00 on the chosen day is included. It should also check that a row at 00:00:00 the next day is excluded, and that rows failing the other filters no longer leak in.